Players who progress past the second unlock level, or whose GameComplete value is above 2, are refused corn and sunflower seeds even though they earned them. Corn should be selectable once GameComplete is at least 1, and sunflower once it is at least 2.

Today CornSelected only accepts the choice when PlayerPrefs GameComplete equals exactly 1, and SunflowerSelected only when it equals exactly 2. So a player at level 2 cannot pick corn, and anyone whose counter goes above 2 loses both crops. The cause is that equality is used where the intent is a minimum threshold. Changing both checks to "at least" fixes it and keeps the seed assignment and the UpdateCash call unchanged. I could have listed each allowed value, but that would break again as soon as the counter grows.

The lock display in the Detector's trigger has the same flaw: its final branch tests for 2 exactly, so it needs the same "2 or more" condition. That way the locks the player sees agree with what the selection accepts. Tests should cover GameComplete values of 0, 1, 2 and 3. At 0 neither seed is accepted, at 1 only corn is, and at 2 and 3 both are.